At startup, the loader fills every master table but never gives the store its item catalogue. Purchases and currency packs therefore don't exist in the running game. The store should receive the catalogue during the same startup pass, so that shop items are available once loading finishes.

Right now MasterLoader's Start loads each table's bundled masters and then starts the loadFromWWW coroutines. SoomlaStore is never touched, so the store has no assets. The catalogue already exists as ItemData, an IStoreAssets. I'll call SoomlaStore.Initialize(new ItemData()) right after the bundled LoadMasters calls and before the coroutines start. Doing it there means the store is stocked even when the data server never answers, and it doesn't wait on any download. Initializing lazily from some shop screen would leave purchases undefined until that screen opens.

One catch: the store rejects a pack whose currency it lacks. In ItemData the currency's id is "maxenemy", but the packs point at "crystal". Initializing as things stand would throw, so the packs have to reference MAXENEMY_CURRENCY_ITEM_ID instead. The test should cover the existing no-server path. It should also swap in a pack naming "crystal" and assert that Start throws InvalidOperationException, which proves Start really hands the catalogue over. The original pack must be restored afterwards.